Text arrays returned by PostgreSQL do not parse correctly when an element contains quotes or ends with a backslash. For example, an element like e\ followed by others breaks element splitting. Formatting such an array back to text also fails to round-trip. Text arrays should parse to their exact elements and survive a format-then-parse cycle.

Right now the element splitter decides whether any '"' toggles quote state, and GetArraySeparatorIndex whether a closing '"' does, by looking at the character just before it. If that character is a backslash, the quote is treated as escaped. That is wrong when the backslash is itself escaped. The server renders e\ as "e\\", so the closing quote follows a backslash and gets ignored, and the whole rest of the array merges into one element. The fix is to scan left to right: a backslash skips the next character, and any other '"' simply toggles inNonames. That handles \\ and \" uniformly, with no look-behind.

QuoteIfNeed also leaves text containing '"' unquoted. So ToString would emit an element that the parser then reads as an opening quote. I'll add '"' to its trigger characters, assuming EscapeIfNeed already backslash-escapes quotes and backslashes; I'll check that. The test should use elements ending in a backslash, with embedded quotes, with an inner backslash, and fully quoted. It should assert each element, then compare with a reparse of text.ToString().